Double-clicking a driver expense row in the settlements screen is supposed to open that expense for editing or deletion, as its tooltip says. Today it often does nothing unless the click lands on the cell's content. A double-click anywhere on the row's cells should open the editor.

The dgvDriverExpenses grid wires dgvDriverExpenses_CellContentDoubleClick to CellContentDoubleClick. That event fires only when the double-click lands on the cell's content, so a double-click on blank space in a cell never opens the expense editor. The tooltip promises "Double Click the expense", so users expect any cell to work. I'll hook the same handler to CellDoubleClick instead. The handler keeps its name and body, so the designer change stays small. The factor stops grid and dgvStaffUserNames in setup have the same wiring, including a grid built in code, and I'll switch those too.

CellDoubleClick also fires for header clicks with a RowIndex of -1, so the handler probably needs a look to make sure it ignores negative row indexes. A test should raise OnCellDoubleClick on row 0 of the expenses grid. It should then assert that exactly one frmAddExpenseNew opens, showing that row's expense key in lblExpenseKey.